In the map editor, pressing shortcuts such as Ctrl+S or Ctrl+A also moves the camera, because it reads the letter key as a movement key (A slides the view). Holding Ctrl with a letter should leave the view where it is, so shortcuts don't pan the map.

EditorCamera's per-frame update polls movement keys with Input.IsKeyPressed (W or Up, and the rest) and moves the view by a dt capped at 0.1. It skips this while Enabled() is false or while a LineEdit holds GUI focus. Nothing looks at modifiers, so Ctrl+A slides the view the same as A alone, and Ctrl+S moves it the same as S. The simplest fix fits the existing guard: add a third condition so that movement is skipped while Input.IsKeyPressed(Key.Ctrl) is true, and update the comment to say why. Checking only the A and S chords would miss other Ctrl chords, and any Ctrl chord could hit a movement key. Probably other modifiers (Alt, Shift) are left alone for now, since Shift may be wanted for speed elsewhere.

For the test, I run the editor for a number of frames. At one frame I record the camera pivot (X, Z) and press Ctrl and A with CtrlPressed set. A few frames later I release both keys. Then I assert the pivot matches the value I recorded.